Downloading a report as a .dat file leaves a temporary file behind on the server every time. Over time these pile up in the temp folder. After the download, the temp file should be cleaned up, even when saving or sending the report fails partway.

The download handler asks Path.GetTempFileName for a temp path. It looks up the report from hdnReportId, has ReportBuilder.SaveOnDisk write the report there, sets a Content-Disposition header from the report caption, and then calls Response.TransmitFile. Nothing ever deletes that file. I can't just delete it after TransmitFile. TransmitFile probably streams the file lazily, after the handler returns, so deleting it straight away could break the download. Response.End also throws a thread-abort, which would skip any cleanup placed after it.

My plan is to read the file fully with File.ReadAllBytes and send it with Response.BinaryWrite. Then the bytes are buffered before the file goes away. I'll wrap the lookup, save, and write in try/finally so File.Delete runs even if GetReports or SaveOnDisk throws. Response.End stays after the finally block. The trade-off is that the whole report sits in memory, which should be fine for typical report sizes. A test should check that the downloaded bytes match what SaveOnDisk wrote and that no temp file is left afterward, including when saving fails.